The HoleTypes enum is referenced under a different member name in almost every connection class: StandardHoles, StandardHole, StandardSize, STANDARD, OversizedHoles, Oversized, OVERSIZED, SlottedHoles, SHORTSLOT, ShortSlottedHole and so on. These connections should all use one consistent set of hole-type names. Hole-type defaults and slot-direction visibility should be written the same way everywhere, so the code builds against a single enum and is easier to read and maintain.

This connection class sets PlateBoltsHT and BeamPlateBoltsHT to HoleTypes.StandardHoles in its defaults. In IsActive, IDs 43 and 45 (the slot-direction inputs) are active only when the matching hole type is OversizedHoles or SlottedHoles. Other connection classes name the same concepts differently, some as Oversized, OVERSIZED, ShortSlottedHole or LONGSLOT. The enum is being settled on Standard, Oversize, Slotted, ShortSlot and LongSlot, so every reference has to move to those names or the code will not compile.

I only rename the members and keep the logic as it is. The defaults stay standard holes. IDs 43 and 45 stay tied to oversized-or-slotted, and everything else falls through to base.IsActive. I could have used this chance to make the slot conditions agree across classes, since one class checks short and long slots and another checks oversized and short-slotted. That would change behaviour, though, so it is out of scope. Any other code that uses the old names, such as serialization or UI lists, probably needs a look too. A test should confirm that new instances default to Standard, and that 43 and 45 are active for Oversize and Slotted but not for Standard.